The PowerPoint command's enable check still compares the preferred platform against the old BusinessObjects on-premise platform values, which the platform type set no longer uses. The entry should again turn on when the preferred platform is the BI platform, whether or not an application is active.

Right now the condition enables and shows the entry in two cases. One is when there is an active application whose WorkingMode is not Online. The other is when PreferredPlatform is BoOnPremise2 or BoOnPremise. Because && binds before ||, either platform match is enough on its own, even with no active application. Those platform names are being dropped across the command layer. Sibling commands now compare against BIP, and other places switch to SAC and Workbooks/Presentations. So this check has to follow, or it will reference values that are gone.

I'll point both platform comparisons at PlatformTypes.BIP and keep the grouping exactly as it is, so the precedence behaviour doesn't change. The two comparisons become identical and redundant. That is harmless, but the check could be collapsed later. The comment above still names BoOnPremise and BoOnPremise2 and probably needs a look. A test should show that with no active application and a preferred platform of BIP, Enabled and Visible are both true. A second case should check that an active non-online application also enables the entry whatever the platform.